Two sizing bugs need fixing. Multiplying matrices whose result is not square gives wrong output, because the result's columns are not all filled, or the loop runs past them. New images with a bit depth that is not a multiple of 8 get too small a pixel buffer, and depths below 8 get none at all. Both should size correctly for any shape or depth.

In the matrix product, the outer loop walks num up to rows, but the inner loop over num3 is also bounded by rows, both when it starts and when it refreshes num5 after each entry. It then writes sBMatrix.m_val[num, num3]. This only works when the row and column counts happen to match. Otherwise some columns of the result stay unset, or the loop indexes past the array. The column loop should be bounded by cols in both places. The inner accumulation loop that builds num4 probably needs a look too, to confirm it already runs over the shared dimension.

For the image buffer, bpp / 8 truncates, so 12 bpp gives 1 byte per pixel and anything below 8 gives zero bytes. Rounding up with (bpp + 7) / 8 gives 2 bytes per pixel for 12 bpp and 1 byte for low depths. The 24 bpp case still gives 921600 at 640x480. The comment needs to say this. Tests should multiply a non-square pair and check every output entry. They should also check the buffer length for 12, 24 and a sub-byte depth.